The PDF output code carries casts that do nothing: logical fonts are cast to the read-only font interface before being passed to the physical-font lookup, an already-numeric sum is cast to float before being scaled by a float constant, and a colour is cast to object before an equality check. The casts clutter the code and draw analyser warnings. Remove them across the PDF destination without changing the fonts chosen, the text positions written or how colours compare.

At several call sites, including the per-letter font switch, both establishFont overloads and the font dictionary factory, the code takes an ILogicalFont from rc.getFont or from usedFonts and casts it to ILogicalFontRO before calling getPhysicalFontFromLogicalFont. ILogicalFont probably derives from ILogicalFontRO, so the cast is an upcast the compiler would insert anyway. Passing lf or font directly selects the same method and returns the same physical font. A null font still arrives as null, and the BoldFontShim check on lf stays as it is. I should confirm there is no second getPhysicalFontFromLogicalFont overload taking ILogicalFont that would now win resolution.

In the first-glyph move, the expression is (float)(allocation_offset_start_edge + start_kerning) * 0.001f. The cast binds to the sum, not the product. If both operands are int or float, the multiply by 0.001f already yields a float, so dropping the cast changes nothing. If either is a double, the result becomes double, and textMoveTo would need a double overload or the build breaks. I need to check their declared types. The y argument keeps its own (float) cast.

The colour comparison is the one place where removing a cast can change behaviour. With (object)other.color, Equals(object) is called. Without it, a strongly typed Equals on the colour type would be chosen if one exists, so I need to make sure the two agree. A test should render text with mixed fonts, bold and kerned starts, and compare the PDF output with the current output. It should also check that text states with equal and differing colours still compare equal and unequal respectively.